The parameter names on the coordinate-system mapping methods are swapped. TeltaTroToExternal takes its input as "externalCoordSys", and ExternalToTeltaTro takes "teltaTroCoordSys". Callers reading signatures or using named arguments get misled about which system's name to pass. The names should match what each method actually expects.

Both methods look up their argument in a dictionary and return the mapped value, or the input itself if there is no entry. TeltaTroToExternal reads from _teltaTroToExternal, so its input is a TeltaTro name, yet the parameter is called externalCoordSys. ExternalToTeltaTro has the mirror-image mistake. The behaviour is correct. Only the labels are wrong, which makes the code harder to read and misleads any caller that relies on named arguments.

I'll rename each parameter to match the dictionary it indexes, and rename its uses in the TryGetValue call and the fallback return. Lookups, unknown-value passthrough and the null throw all stay as they are. Positional callers are unaffected. Callers that pass these as named arguments would stop compiling, so I still need to search for them. A test should check that each direction maps a known value, returns an unknown value unchanged, and throws on null.